In the language-file loader, every tooltip case from "tip02" through "tip48" ends its read with a stray doubled semicolon: `ReadElementString(); ;// Set tooltip...`. It compiles, but the empty statement is noise. Linters and IDE analyzers flag it, and anyone reading the switch has to stop and check whether something was left out. Please clean up these lines so each case is a single plain statement followed by its comment. Tooltip behaviour must stay exactly the same, including when tooltips are turned off and when a language entry is empty.

Each branch of this switch reads the current element with `aReader.ReadElementString()`, stores it in `tip`, and assigns a control's `ToolTip`. The assigned value is `tip` when the `tooltip` flag is on and `tip.Length > 0`, and `null` otherwise. Every case I plan to touch also has a second `;` placed just before the trailing comment. That extra semicolon is an empty statement. The C# compiler accepts it, and it has no effect at runtime.

It probably comes from a shortcut: someone appended `;// ...` to a line that already ended in a semicolon, and the same text was copied into each new tipNN case. The pattern shows up identically in every case from tip02 to tip48, where the numbering skips 17, 18 and 39. So it is one habit repeated, not a few separate slips. The cost is small but real. Code-style tools flag it, and a reader may wonder whether a statement between the two semicolons went missing.

My fix is narrow. I delete the extra semicolon on each affected line and keep the assignment, the comment text, and the following `ToolTip` line and `break` as they are. I considered a larger refactor, because the cases are nearly identical apart from the control name, and a dictionary from tag name to control would shrink the switch a lot. But that changes structure and adds risk. It also means I would need to be sure the cases outside this range follow the same shape, which I would have to check in the rest of the method first. A purely mechanical cleanup keeps the review trivial and leaves no doubt about behaviour, so I will save the consolidation idea for separate work if it is wanted.

I have to check the edges. Removing an empty statement cannot change control flow here, because every case still ends in `break` and the `ReadElementString` call still runs exactly once per element. That matters, since the call advances the reader, and a duplicated or missing read would make later elements parse out of step. The comment stays in place after the single semicolon. The expression `tooltip ? (tip.Length > 0 ? tip : null) : null` is unchanged, so empty strings and the tooltip-off setting behave as before. I will also search the rest of the method and file for the same `; ;//` sequence in cases outside this range, such as a tip01 case if one exists, so the cleanup is complete rather than partial.

No other code has to change. The language XML files, the names of the `GuiWindow.Ctrl_*` controls, and the `tip` and `tooltip` variables all stay the same. If the project treats the empty-statement warning as an error or suppresses it somewhere, I will check whether that suppression can now be removed. That is optional.

A test mainly needs to show that behaviour is identical. Load a small language file containing a few tipNN elements, including one empty one, and check three things. With tooltips enabled, each mapped control's `ToolTip` equals the file text, and the empty entry gives `null`. With tooltips disabled, every one is `null`. Elements after the tooltip block are still read correctly, which confirms the reader position did not drift. A clean build also confirms the cleanup compiles.